Calls to ErrorReporter in the resource code put explicit (object) casts on their arguments. Value types such as disposing, nEditorType, i and k are cast this way before being passed. The casts add noise and make the error-handling lines harder to read. They should go, and what gets reported must stay exactly the same.

In this file the catch block of the method that edits a property value calls ReportMethodError. It passes e12 and several locals, and casts nEditorType, i and k to object. The Dispose catch block calls ReportDisposeError and casts disposing to object. The reporting methods probably take params object[] or object parameters. If so, the compiler boxes these values implicitly, and the casts change nothing. They are just clutter, and the same pattern appears in the other files under App.Resources. I drop the casts and leave the argument order untouched.

One thing I still need to check is ErrorReporter itself. It must have no typed overload, for example one taking bool or int, that dropping a cast would now select, since that would change what gets recorded. A test should throw through one of these catch blocks and check two things: the reporter receives the same values in the same positions, and the exception is still rethrown.